Mediators currently run their setup (OnRegister) the moment they are registered, which can be before the model is ready. They should set themselves up only when their group loads, after the model, while mediators registered later still set up right away.

Today CustomMediator.Initialize subscribes its notifications and then calls OnRegister in the same step, so setup runs as part of registration, probably through Register. That means a mediator can touch model state before the model exists. I want to keep the notification subscription at registration, so nothing sent meanwhile is missed, but split setup into its own virtual Setup on BaseMediator. CustomMediator overrides it to call OnRegister. Putting Setup on the mediator interface lets the view decide when to call it, instead of having each mediator guess.

The view keeps a groupLoaded flag. LoadGroup sets it and calls Setup on every mediator in that group. After that, RegisterMediator calls Setup immediately, so mediators that arrive late are not left un-set-up. The flag is global, not per group, which I accept for now. LoadMediators has to call LoadGroup first. The Facebook login test has to step the player loop for some frames, since the prompt now opens when the mediators load and no longer at start.